The Smartpoint client's hotel search service no longer compiles against the current shared libraries. `Telemetry` is now used as a static type under `Fenvato.Tracking` rather than as a namespace. The property type, room type and transportation values in the search parameters are no longer the same enum types the hotel search request holds. The project needs to build again, with search behaviour unchanged. Each requested property type, room type and transportation option should still reach the outgoing hotel search as the matching value.

The service imports `Fenvato.Tracking.Telemetry` as a namespace. Sibling helpers and hub providers are being moved to `using static Fenvato.Tracking.Telemetry`, which probably means Telemetry is now a class whose static members the code calls unqualified. I'll use the same static import here so those calls resolve without editing every call site.

When building the request, the code copies `PropertyTypeParameters.PropertyTypes`, `RoomTypesForSearch` and `TransportationParameters.TransportationOptions` straight into `hotelSearch.PropertyTypes`, `RoomTypes` and `TransportationOptions`. That only compiles if the element types match. The target collections now take `HotelPropertyType`, `HotelRoomType` and `HotelTransportation`, while the search parameters probably carry enums from another assembly.

A plain numeric cast is shorter, but it silently relies on both enums sharing underlying values. I'd rather map by member name with `Enum.Parse` on `pt.ToString()`, the same approach a related parser uses for `TicketingType`. The edge case is a member that exists in the source enum but not in the target. That now throws instead of sending a wrong value, so the enum members should be compared, and a test should pin that down. The existing null-conditional guards and the outer null checks on the target collections stay as they are.

There is also a declaration `var hasNoReferencePoint = ..., hasNoProperties = ..., hasErrors = ...`. C# rejects multiple declarators on an implicitly typed local, so it has to be declared as `bool`. Nothing else in that block changes.

A test should build a search with one of each property type, room type and transportation option, and check that the request carries the same-named values. Ideally it also iterates every source enum member to show each one parses. Beyond that, the project compiling is the main check.